There is no test for what happens when a user logs out while the saved session token is no longer recognised by the server. In that case the server answers 40303. The app should then tell the user that their login has expired, and confirming that message should leave them on the login screen, not on the home screen. This path is easy to break and needs coverage in the existing UI test suite.

The suite already drives the app through Player: it logs in with LogIn, calls Restart, and checks what is on screen with Shown and AlertText. Nothing yet covers the logout request being rejected for a stale token. The server's fake data keeps the session in TokenResponseModel.json under AppConfig.ServerDataDirectory, so the simplest way to get a token the server does not know is to overwrite access_token in that saved file after a real login. I plan a regex replace of the access_token value with "unknown", which changes only the token and keeps the rest of the saved model as it is. I prefer this to adding a special hook in the server stub. The pattern expects a word-character token, which I believe the real ones are, but I should confirm.

After Restart, the test goes Timer_Button → ShowMore_Button → More_Button → Exit_Button and confirms with Yes_Button. It should check the exact alert text "您的登录信息已失效，请重新登录！". After confirming that alert, it should check that Window_Login is shown and Window_Home is not. Adding the test also means importing System.Text.RegularExpressions.